The preview generator has two faults. Resolving an image path throws a null reference error when an image item has no attached image file, which breaks the preview. A numeric "_from" range field can also receive a second value attribute after an earlier branch has already set one. The preview should render cleanly in both cases.

In the image-path code, once imageItem is found I set ImageReference and then write ImageFile.FilePath without checking it. Some image items probably carry only a reference and no ImageFile object, and those throw here. I keep the ImageReference assignment, because it does not depend on ImageFile, and only guard the FilePath write with a null check. Creating an empty ImageFile would be the other choice, but that invents state the item never had. A test should cover an image item with a null ImageFile: no exception, and ImageReference still resolved.

In the attribute builder, the numeric "_from" check opens a fresh if. So it runs even when the branch just before it has already matched and appended its own value, which can produce two value attributes. Changing it to else if joins it to that chain, and the "_to" and caption branches after it follow on as before. That keeps the order the comment describes, with range checks ahead of the caption. I still need to confirm what the preceding branch tests, so that no case which used to reach "_from" on purpose now skips it. A test should render a numeric field named with a "_from" ending and check that exactly one value attribute comes out.